Two helpers crash instead of doing their job. The parent-window lookup throws when an element is not inside a window, is directly parented by one, or sits in a plain Window. The snapshot export fails when the rendered bitmap is narrower than expected. Both should return usable results.

The parent-window lookup starts from `element.Parent` and always steps up once before checking anything. It stops only when `obj.GetType().BaseType` equals `typeof(System.Windows.Window)`. So a direct `Window` parent is skipped. A plain `Window`, or a subclass more than one level deep, never matches. Running off the top of the tree gives a null and then a `NullReferenceException`. I'll turn it into a pre-checked loop that stops on null or on anything that `is` a `Window`. The existing `as` cast then returns the window or null. Tests should cover a direct window parent, a plain `Window`, a nested subclass, and a detached element returning null.

In the image export, the crop always starts at x = 140. When `bmp.PixelWidth` is less than 140 plus `targetWidth`, `CroppedBitmap` rejects the rectangle. I'll take the smaller of 140 and the remaining width, so wide bitmaps keep today's offset. I'll also drop `bmp.Clear()`. The bitmap is frozen before cropping, and clearing it afterwards probably throws. The stream has already been encoded, so nothing depends on that call. A test should export from a narrow bitmap and check the PNG size.